The view models no longer compile against the updated mesh SDK. Several enum members and a constructor signature they rely on have been renamed or changed, so device identification, group identification, the connection check and the manual/automatic override display are all broken until the code follows the new API. The app should build again and behave as before: identify requests still make devices or groups signal themselves, the connection probe still goes out, and reported override state still shows correctly.

In this view model the connection check sends a DeviceStatusRequestCommand to 0xFFFF with a single argument. The identify actions for a single ZdbDevice, and for a group addressed with 0xFFFFFFFF as the device ID, send BsControlRequestCommand with BsControlOperation.Identify. The status handlers set IsOverride on devices, and only ever set it to true on groups, by comparing the reported priority with BsActionPriority.AutomaticSchedule. In the updated SDK those names are gone. The automatic priority is now Autonomous, and the identify-style control operation is now Commission. DeviceStatusRequestCommand also takes a second parameter.

The fix is a mechanical rename, not a change in behaviour. The comparison logic has to stay exactly as it is: a device is marked override whenever the priority is not the automatic one, and a group is only ever raised to override, never cleared, because one member's report says nothing about the others. For the status request I pass 10 as the new second argument. I need to check in the SDK what that parameter means and confirm that 10 is a sensible value for a simple connectivity probe. The call is still wrapped in a catch-all, so a rejected value would fail silently. That makes the check worth doing by hand.

The same renames run through the other view models. Identify and DeviceIdentification both become Commission, Reset becomes Reboot, RemoveGroup becomes Delete, the kickout modes become KeepConfigurations and EraseConfigurations, and the old BsPriority* and BsAction* names are replaced. There is no behaviour here that a unit test can usefully pin down. The build succeeding is the main check. After that, a manual run should confirm that identify makes a device and a group blink, and that a device under automatic priority shows as not overridden.